In the URL conversion code, the array produced by splitting the first part of the host string on '@' is named `city`. It actually holds a mod name and a host, so the name misleads anyone reading the bf-net URL building. It should get a name that says what it holds, with behaviour unchanged.

The branch takes `ip2[0]` and splits it on '@'. If it does not get exactly two parts, it logs "URL beschädigt (3)" and clears `commandLine[0]`. Otherwise it builds a bf-net URL. When the first part upper-cases to "BF2", the result is "bf-net://bf2/" followed by the second part. In every other case it is "bf-net://bf2:" + first part + "/" + second part. Both end with ":" + `ip2[1]` + "@" + `temp[1]`. So element 0 is the mod and element 1 is the host, and `city` says neither. I'll rename it to `modHost`, which covers both parts, and update every use in this branch.

This is a pure rename. The split character, the length check, the comparison and the string concatenation all stay exactly as they are. I'm doing the same kind of cleanup in other places (challenge, extension, location/fileName). A test should confirm the output for the "BF2" case, for another mod name, and for a malformed input without '@'.